In the PK match panel, matchmaking breaks once the panel has been closed and reopened. After the first disable, the low-level opponent list is empty, so the low-AI match finds no one. Each re-enable also piles duplicate rank buckets on top of the old ones. Reopening the panel should give the same matchmaking pool as the first open, with no empty lists and no duplicates.

Right now Awake runs RandomSelect and InitMatchList once. OnDisable replaces lowLevel and highLevel with new empty lists, and nothing fills them again. So on the next enable, MatchLowAI works from an empty list. A separate problem is that SelectRankByMyOwn appends into canMatchRank on every call and never clears it. The buckets within 8 NeedScore of the player (offsets -8, -4, 0, +4, +8, so at most five) pile up and repeat after each re-enable. The doc comments on Awake, OnDisable and SelectRankByMyOwn describe these behaviours as if they were intended, and they need rewording once the behaviour changes.

My fix is to call InitMatchList at the end of OnDisable, after the lists are reset, so the split is rebuilt before the next enable. I'm keeping RandomSelect in Awake only, so the opponent set picked at start stays fixed for the panel's lifetime. I'll also clear canMatchRank at the top of SelectRankByMyOwn, which makes each call rebuild the buckets from scratch. I still need to check that InitMatchList is safe to call while the panel is disabled and does not depend on state set in OnEnable.

A test should enable, disable and re-enable the panel, then assert two things: lowLevel is non-empty, and canMatchRank holds no more than five buckets with no duplicates.